The pulse animation on buttons and arrows should swing them around the Z axis as they grow and shrink, but they barely turn. Each frame the rotation seems to reset to a tiny angle instead of building on the current one. The pulse should rotate smoothly by rotationSpeed and then turn back as it shrinks, as designed.

In PulseButton's update, the grow branch (scale below 1.4 and not back) and the shrink branch (scale above 1) both rebuild the rotation with Quaternion.Euler from transform.rotation.x, .y and .z plus or minus Time.deltaTime * rotationSpeed. But transform.rotation is a quaternion, and its x, y, z are unit-quaternion components, not angles in degrees. So each frame the Z angle is recomputed from a small fraction plus one frame's delta. It never accumulates, and X and Y are also being fed quaternion components. The fix is to read transform.eulerAngles, which gives degrees, so each frame adds to the real current Z angle.

I considered transform.Rotate(0, 0, delta), but swapping the source of the angles keeps the existing Euler-rebuild pattern and is the smallest change. eulerAngles wraps to 0–360, which is fine for small incremental steps. PulseArrow has the same bug on arrow.transform and needs the same fix. A test should check that Z changes by about rotationSpeed × deltaTime per frame and roughly returns after the shrink phase.